The popup test classes each carry their own copy of the same two helpers. One is an item template that shows each item as a label bound to the item's text. The other finds the grid that holds a template's drawn icon, which is the close cross or the check, by locating the single shape path in the visual tree. TemplatedPopupTests and ListActionPopupTests each define these separately under different names, and each needs its own alias for the shape Path type. I want a single shared version in the test host that every popup test uses, so the copies stop drifting apart and new tests don't paste them again.

Right now TemplatedPopupTests has a private static TextOf that builds a DataTemplate returning a Label whose Text is bound to Binding.SelfPath. It also has a private static DrawnIcon that takes the flattened visual tree, picks the one Microsoft.Maui.Controls.Shapes.Path in it, and casts its Parent to Grid. ListActionPopupTests has the same template under the name ItemLabel, and it does the Path-to-parent-Grid cast inline when it looks for the cross. Both files alias Path at the top only to support that cast. None of this is wrong, but it is the same test infrastructure written twice, and the inline copy in ListActionPopupTests could drift from the named one without anyone noticing.

The obvious shared home is TestApp. It already turns a popup into the list of descendants through Show, and every test in both classes starts by constructing it. Both helpers work on that list or feed templates into popups shown through it, so static members on TestApp sit naturally beside Show. Another option is a separate static helper class or a common base class for the test classes. A base class would tie test classes together through inheritance just to share two functions, and a new helper file adds a place to look for very little gain. TestApp is sealed and internal to the test project, which is fine because the helpers are only used there.

I keep the behaviour identical. TextOf still returns a fresh DataTemplate on every call, because FormPopup and OptionSheetPopup tests each assign their own and the ByLength selector wraps one. DrawnIcon keeps the same signature, List<IVisualTreeElement>, because Show returns a List and every call site passes that result directly. It still uses Single, so a template that renders no Path or more than one still fails loudly. That matters: the assertions about IsVisible on the icon rely on there being exactly one drawn icon in each popup. The cast to Grid stays a hard cast for the same reason, since a change in the icon's container should break the test and not get past it quietly.

Once the helpers move, the Path alias moves with them into TestApp's usings. It leaves both test files, and that also removes the clash risk between the shapes Path and System.IO.Path in those files. The Tap and Texts helpers in TemplatedPopupTests stay where they are because only that class uses them. I am not widening the move beyond the two duplicated pieces.

The call sites change mechanically. DrawnIcon(tree) becomes TestApp.DrawnIcon(tree). TextOf() and ItemLabel() become TestApp.TextOf(). The inline cast in ListActionPopupTests becomes TestApp.DrawnIcon(tree). I should also check whether any other test class in the project builds its own self-bound label template or digs out the Path's parent, and point it at the shared helpers too.

No new tests are needed, since this is pure restructuring. The existing suite is the check. The icon visibility assertions, the tap on the close cross that increments ran, and the label text sequences produced through the item template should all keep passing unchanged. If they pass, the shared helpers behave exactly like the copies they replace.